In the scratch-card game, after a member accepts the game's rules, scratches a card and closes it, the list should show that card as already scratched, and tapping the game's next card should open it straight away instead of asking for the rules again. A whole journey through the app should cover this, so that regressions in the flow show up.

The Tombola list has a matching problem. After the rules are accepted, it reloads its settings in the background with LoadSettings(), but that goes through CRCCacheService.GetOrFetchAsync, which probably answers from the cache. The next tap can then still see the old acceptance state and show the rules again. I am passing a forceUpdate flag through so the reload fetches from the server. The scratch-game list probably has the same cache read after validation, and maybe a stale list once a card is closed. I still need to check that view model and apply the same forced refresh there, so that acceptance and scratched state come from fresh data.

I want a full-journey test in the phone-driving suite, not a view-model unit test, because the bug sits between screens: the deep link from GrattageListViewModel.RootLink, "C'est parti", the rules screen, "Valider", scratching, then closing with commun_navigationBar_close. The test onboards and registers the card. It plays the copper card and checks that the list shows Grattage_Etiquette_deja_gratte_cuivre. Then it taps the bronze card and checks that vignette_V-0002 appears directly. That proves the rules screen is not shown a second time.